On the Commander platter drive, a single press of left ctrl followed by a single tap of Y does not start the platter. The drive switches on and off again in the same frame. A keyboard user should be able to arm the drive and start it with one tap each.

In PlatteCommander's update, the two MotorStart checks are independent ifs. One left ctrl press sets MotorStart to 1, and the second check in the same frame then clears it. The Y key has the same problem in both its on check and its stop check, so one press turns motorpower on and straight back off. Today the drive only starts through the start button held across frames, which the Start helper in the test desk depends on.

I'm making the MotorStart stop check an else branch so that one press toggles it. For Y, I'm capturing motorpower at the start of the frame and requiring it in the stop check. A Y press then turns the drive on if it was off and off if it was on. The stop buttons stay free of the wasPowered condition. The Start helper's comment describing the old on-and-off behaviour needs simplifying. I'm adding a test that taps left ctrl, then Y, and asserts that motorpower is true.